Several structures in the AppConfig module mix two naming styles. MaxStr has nAamAdd and nMasDivS next to CopyLimit and JumpToPrevious; FncStr has bAamAdd and bCost next to Tax and Search; CopStr, PwdStr, z161Str and SelStr have the same mix. Reading any one structure means switching between styles, and the header comment in FncStr lists flags in both forms. These fields should follow the same short prefixed style as their neighbours, with the FncStr comment list matching. Every use elsewhere must follow, and nothing about how the program behaves may change.

Today the limit counters in MaxStr sit beside fields like nAamAdd, nAarOneRowS and nMasDivS. They use spelled-out names: CopyLimit, CategoryLimit, GroupLimit, MasterLimit, ProfileLimit, LogoLimit, JumpToAas and JumpToPrevious. FncStr is the same: bAamAdd, bBakAuto, bCost, bPdf and bRowKil sit among AarPaging, Billing, Fractions, Mail, MultiLine, NumberBox, PasswordEnabled, Search, SlipIssue, TotalSheet, Tax and Tank. The smaller structures repeat the pattern: CopStr.Style, PwdStr.Kind and SavedPassword, z161Str's IsEntered, PageStart and PageLimit, and SelStr.SelectionLimit. The structure works, but in a single With block you can't guess a field's name or type from its neighbours.

My fix is to rename those fields into the prefixed form already used in each structure: n for integer counts, q for strings, b for booleans. The counts become nCopS, nCtgS, nGrpS, nMasS, nPrfS, nLgoS, nJmpAas and nJmpPrv. The flags become bAarPge, bBil, bFra, bMal, bMlx, bNbx, bPwd, bSch, bSir, bSuuS, bTax and bTnk. The rest become qStl, qKnd, qPwdSve, bEnt, nPgeStt, nPgeS and nSelS. I keep the comments to the right of each Dim, such as 'mAas 2016/08/09, 'mLgo and the Ent_Fnd2 date. I also rewrite the flag list in the FncStr header comment so it names the new fields. Some meaning is lost in the short names, and the trailing and header comments are where that meaning survives.

I am not going the other way and expanding bAamAdd, nMasDivS and the others into long names. That would touch the fields that already follow the prefixed style, such as bAamAdd, bCost and nMasDivS. I also leave alone the fields that already read clearly and have no prefixed neighbour to match: SameAsPrevious, Selection, SelectionText, ClipText, bAll and the CopyValue01 to CopyValue10 series. Renaming them adds churn for little gain. Types and field order stay exactly as they are.

Every reference has to move with the fields. The backup and restore loops run For i1 = 0 To o1Max.GroupLimit, and their comment explains the inclusive bound. The group-name and company-style initialisers loop from 1 To the limit and skip saved entries beyond it. The category picker treats CategoryLimit + 1 as the "all" entry. The profile lookup uses Case 1 To ProfileLimit. The tax-column code tests Features.Tax. The password reset assigns Password.Kind and SavedPassword. The bill selector sets Selection.SelectionLimit. Comments that quote old names, such as "CopyLimit + 1 elements" and "1 = Style", need updating too, or they will point at names that no longer exist. Option Strict should make the compiler flag any reference I miss. Still, I need to look for late-bound access, CallByName, or anything that writes these structures by field name to settings or files. A rename would break any of those silently.

The edge cases are about bounds staying identical. The backup loop still copies nGrpS + 1 files, from index 0 through nGrpS, with names padded to three digits. Restore uses the same range. The category selector still returns -1 on nCtgS + 1 and leaves the stored category unchanged. Profile values outside 1 to nPrfS still return an empty string. If one reference is renamed to the wrong field, for example nPgeStt where nPgeS was meant, it still compiles, because both are Integer. So I have to compare each replacement by meaning, not just check that it builds.

For tests, a clean build is the first check. Beyond that, I want tests on unchanged behaviour. A backup then restore with a known group limit should produce the same mib6x000.bak onward file set as before. The category picker's "all" entry should still return -1. A profile index one past the limit should return an empty string. With the tax flag off, the column visibility should be left alone. Each of these pins a renamed field to its old role.